The Radar script carries local variables that are computed or declared and then never read: the scaled centre-object coordinates in the GUI drawing code, and a minimum distance and position in the enemy blip loop. They add clutter and compiler warnings. Clean them up without changing radar behaviour.

In the GUI drawing path, the script looks up the Player-tagged object, then computes centerObjPosx and centerObjPosz by scaling its x and z position by mapScale. Those two values are probably never used, and the compiler likely flags them as assigned but unused. In the method that gathers enemies by enemyTag, minDistance starts at Mathf.Infinity and position is taken from transform.position. They look like leftovers from a nearest-enemy search that no longer exists, since the loop goes on to work with blipTemp. Before I delete each one, I still need to confirm that nothing further down in those methods reads it.

The fix is simply to delete the dead locals. I'm not looking for a way to use them. Wiring centerObjPosx/z or minDistance into the drawing would change how the radar behaves, and that isn't what this cleanup is for. None of these declarations has side effects, because reading a transform position does nothing else. The centerObject lookup stays, since the drawing depends on it. The print of the screen-width value stays as well. The radar should render the same blips in the same places as before, and the build should compile without the unused-variable warnings.